The tracking code reads poorly in a few spots. In the index-building loops, two different maps use the same throwaway local name, list2. GetIcon spells out a fully qualified Sprite type. Related files carry unused usings and roundabout enum comparisons. I want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

The index-building code walks each tracked achievement's StatGoals and DictGoals. For every goal it looks up or creates a bucket in _byStat or _byDictKey, then adds the achievement once. Both loops name their out variable list2, which says nothing about what the list holds. I'll rename them withStat and withKey so each bucket reads as "achievements with this stat" or "achievements with this dict key". The lookup, creation, and Contains-then-Add logic stays as it is. So does the dedupe rule that an achievement is listed once per stat even when several goals share it. GetIcon's return type is written as UnityEngine.Sprite, and I'll shorten it to Sprite. That relies on a UnityEngine using at the top of this file, which I still need to check.

Along with that I'm tidying nearby files. I'm dropping unused usings and replacing EqualityComparer<PlayerStatType>.Default.Equals with plain == and != on the enum. Those compare the same values, so the results don't change. I also considered merging the two loops into a shared helper, but that would be more than a naming pass. This is a pure refactor, so existing tests should still pass. What a test should pin down is that _byStat and _byDictKey still hold each achievement once per stat or key after the rename.